In the sequence editor's key edit dialog, the time and value typed for a single key are read using the machine's regional number format. On systems where the decimal separator is a comma, entering something like "0.5" is rejected or read as the wrong number. Typed numbers should be read the same way on every machine, with a dot as the decimal separator.

Right now, when exactly one key is selected, the apply path and the OK-button validation both call double.TryParse on timeBox and valueBox with no format arguments. That uses the current culture, so the same text parses differently depending on the user's locale. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands in both places, keeping validation and apply in agreement. If they disagreed, OK could be enabled for text that then fails to apply. I need System.Globalization imported in this file. I also need to check how the boxes are first filled, because a current-culture ToString would produce text the invariant parse misreads.

Allowing thousands separators has a side effect. Under the invariant culture a comma is a group separator, so "1,5" parses as 15, not 1.5. Users used to comma decimals may hit that. The branch for more than one key still parses valueBox without a culture, and its apply path still needs a look. A test should set a comma-decimal culture such as de-DE, enter "0.5" for both time and value, and check that OK is enabled and the key gets 0.5, clamped to the curve's range.